The menus' keyboard and touch handling takes its directions and fire from the sprite class, but the platform delivers game actions as Movie's values. Arrow keys, fire, swipes and the on-screen hotspots therefore cannot reliably drive the menus. This covers scrolling instructions, turning pages, moving through options, changing music and effects volume, picking a language and skipping splash screens. The menus should read and send the same up, down, left, right and fire values that the input layer produces, so that every menu responds to keys and touch exactly as intended.

In this menu code, every directional or fire check names the constant through Sprite. The per-tick loop uses keyHeld(Sprite.UP) and keyHeld(Sprite.DOWN) to scroll the instructions one grid cell at a time. It uses the same pair to forward to menu_options.keyDown in option-select mode. keyDown compares action against Sprite.UP, Sprite.DOWN and Sprite.FIRE for language selection, and it has Sprite.LEFT/RIGHT case labels for instruction pages and for the music and FX volume steps. The splash screens, the pointer-drag swipe and the touch hotspots also synthesise input by calling keyDown(Sprite.LEFT), keyDown(Sprite.FIRE) and so on.

Game actions belong to Movie, not Sprite. The keypad codes these handlers already compare against (KEY_NUM2, KEY_NUM8 and the rest) come from Movie as well, and the new text-entry key table maps its strokes straight onto Movie.UP, Movie.DOWN, Movie.LEFT and Movie.RIGHT. Whatever keyHeld and keyDown receive from the platform is therefore Movie's action value. A comparison against a Sprite-qualified name only works if Sprite happens to expose identical numbers, and I don't want to depend on that. Whether Sprite still declares these names at all needs a look. Either way, it is the wrong owner.

I could keep the call sites and give Sprite aliases pointing at Movie's values. I'd rather not. LEFT and RIGHT already mean different things on different classes. Graphics uses them as text alignments. MEATConstants uses them as image anchor bits. LegacyMotion now declares LEFT and RIGHT as its min and max limits. Sprite sits close to motion code, so a Sprite.LEFT could easily end up meaning a motion limit rather than a key, and nothing would flag the wrong number. Naming Movie explicitly at each use makes the source of the value obvious and matches how the key table and the keypad constants are written.

The behaviour around the constants should stay exactly as it is. A horizontal swipe with dx > 0 still sends LEFT and otherwise RIGHT. The fire hotspot still returns early in MODE_INSTRUCTIONS without sending fire. Language selection still wraps from index 0 to Size() - 1 and back. The instruction page still wraps at both ends. The volume steps are still 10. Only the qualifier changes. One edge case needs attention: the MODE_INSTRUCTIONS switch lists Movie.UP and KEY_NUM2, Movie.DOWN and KEY_NUM8, Movie.RIGHT and KEY_NUM6, and Movie.LEFT and KEY_NUM4 as separate case labels. Those pairs must be distinct constants, or the switch won't compile. I expect they are, since game actions and key codes are separate ranges, but I'll confirm.

The volume switches for OPTION_TOGGLE_MUSIC and OPTION_TOGGLE_FX also need Movie.LEFT and Movie.RIGHT. So do the scrolling block, the option-select forwarding and the splash-mode keyDown. Missing one site would leave a single menu deaf to one direction. Other menu or game files probably use the same Sprite-qualified names and will need the same treatment, so I'll search the project for Sprite.UP, Sprite.FIRE and the like.

Tests should drive keyDown with Movie's values and check state. Movie.RIGHT on the last instruction page should return to page 0, and Movie.LEFT on page 0 should jump to n_instructions - 1. Movie.UP at language index 0 should select the last language, and Movie.FIRE should end language selection. Movie.LEFT on the music option should lower MUSIC_VOLUME by 10 and switch music off at 0. A pointer drag with positive dx beyond GRID_SIZE / 4 should act like LEFT. Tapping the up hotspot should set touchscreen_up_held so the loop keeps scrolling.